The code has several readability problems. WriterLockGuard passes a bare -1 as the lock timeout, so a reader cannot tell at a glance that it means "wait forever". Two doc comments refer to methods by unclear one-letter names ("f()", "d", "a") instead of the actual methods. Readers should be able to understand the intent without digging.

WriterLockGuard's constructor checks IsReaderLockHeld on the ReaderWriterLock. If a reader lock is held, it calls UpgradeToWriterLock and records the cookie and the upgraded flag. If not, it calls AcquireWriterLock. Both calls pass -1. That value means an infinite wait, but only to someone who knows the API. I'll swap it for Timeout.Infinite, which has the same value, so behaviour does not change. The file needs System.Threading imported, and it probably already is for ReaderWriterLock and LockCookie, but I should confirm.

The PathResolver summary says an empty setting falls back to "f()". The GuidStore summary says StoreGuidRaw writes through "d" instead of "a". These names are unclear, and I'll replace them with GetBaseFolder(), StoreGuidRawCore and StoreGuidCore. Before rewording, I need to check that those really are the methods each path calls, so the comments stay accurate. None of this is functional, so there is nothing new to test beyond the existing lock tests still passing.